Roles and indicators are only collected for class stereotypes tied to business objects. Other classes' stereotypes get no additional entries, so property pickers such as the query condition tree cannot offer them. Every class stereotype should have its roles and indicators available.

Today the lazy `_rolesAndIndicatorsEntries` dictionary loops over `GetAllClassStereotypeNames(bOnlyBizObjRelated: true)`. It skips empty names and splits each name with `AlfaClass.ParseClassName`. It then looks up the class through `MS.FindClassByName` and stores whatever `AlfaQueryShowPropsFilterEx().GetAdditionalEntries` returns. Because of the business-object restriction, any stereotype outside that set has no dictionary key. Consumers probably just see nothing for those classes, which fits the picker filter for the WHERE tree that is arriving alongside this. Dropping the flag and calling `GetAllClassStereotypeNames()` with no arguments is the smallest fix. Adding a second, separately filtered dictionary would only duplicate the same build loop.

I am also changing the call to `GetAdditionalEntries` so it passes an empty string as the third argument and `stereotypeName` as the fourth, instead of the named `part:` argument. I need to confirm this matches the method's current parameter order. The wider loop now reaches classes that were never visited before, so I should check how `GetAdditionalEntries` handles a null `aClass`. A test should pin down that a stereotype of a class not related to business objects now gets a dictionary entry.